Reading package history entries goes wrong when an entry's real length differs from the sum of its known fields. Later entries are misread or garbled. Each history entry's size should match what the file itself records, so that every entry in the list parses correctly.

Right now, after the history parser decodes the strings, it sets history.EntrySize to 157 plus every variable-length field size: account name, hostname, the three directory paths, the .NET, IE and Media Player versions. That assumes an entry holds exactly those bytes and nothing more. If the on-disk entry carries padding, trailing data or fields this code doesn't decode, the computed figure comes out too small. The record already stores its own length as a 32-bit value at iPos. Wherever EntrySize is consumed, probably to step to the next entry, it then drifts off the real boundary. So I'll take EntrySize straight from that stored value with BitConverter.ToUInt32(cont.Data, iPos). I won't patch the sum with more guessed fields, because the stored length is authoritative and keeps working if the layout grows.

The field offsets used for the strings stay as they are. I still need to check where EntrySize is used, to confirm it drives iteration. A test should feed two consecutive entries, the first stored with a length larger than its decoded fields, and assert that the second entry's strings decode correctly.